The query screens build their request XML with a node type called `IxbeRio`, and that name says nothing about what the type is. Anyone reading these screens has to look up the class to learn it is just a named XML element with a value and child nodes. Please give this request-tree type a descriptive name and use it consistently wherever requests are built. That includes the zero-declaration (零申报) paged and result queries in this screen. The XML that is sent and the handling of responses must stay exactly the same.

Each query handler in this screen builds a "ROOT" node with `new IxbeRio("ROOT")` and adds children through `ChildrenNode.Add`. The paged query adds NSRSBH and PC_XH. The zero-declaration result query adds only NSRSBH. The handler then passes the root to `HTQueryHelper.Send` together with the `UpLoadFiles` object and a callback that parses `upload.ResponseStr`. Nothing is broken here. The cost is readability: `IxbeRio` is an unclear name for something that is plainly an XML tree node, and the local variable copies that name.

I'm renaming the type to `XmlTreeNode` and the locals to `xmlTreeNode`. The constructor shapes stay as they are, a single name for the root and a name plus value for leaves, and `ChildrenNode` stays too. That way every call site changes by name only. I'm not wrapping the old type or keeping an alias: two names for one concept is the very confusion I want to remove. Element names, values and order stay untouched, so the payload should come out the same.

The other query screens that use the same pattern need the same edit: the virtual-account summary and detail queries, the acceptance and payment result queries, and the bank voucher screens. The class definition and `HTQueryHelper.Send`'s parameter type probably change as well and still need checking, along with any remaining `IxbeRio` reference. A test should serialize a root with a couple of children, NSRSBH and PC_XH, and confirm the XML text matches what the old type produced. It should also confirm that responses are still parsed through `CommonFun.GetModelFromXML` as before.